The league auto-match dialog compares the polled status against the wrong status names. A server-side failure or a found opponent is therefore not recognised, and the dialog never reaches its error or match-found handling. It should react correctly to both outcomes.

The dialog's polling switch still checks AutoMatchStatus.FAILURE for the failure/cancel branch and AutoMatchStatus.DONE for the opponent-found branch. The status value now comes from pvpAutoMatchStatus on the new PvpAutoMatchOutDto, typed as AutoMatchStatus. That enum probably names these outcomes ERROR and COMPLETED. The existing log line already says "AutoMatchEnd:COMPLETED", which fits that reading. I will point the two case labels at ERROR and COMPLETED and leave both branch bodies as they are. The error branch still clears AutoMatchToken and sets ProcMode.Error. The completed branch still logs, clears the token and carries on.

I still need to check that FAILURE and DONE no longer exist, or are not what the server returns. Any other switch on AutoMatchStatus elsewhere should get the same fix. A cancel status, if the enum has one, should probably fall into the error path too. A test should feed each status through the dialog and confirm that the token is cleared and the right mode is reached.